Customs office codes that are 5 or 8 digits long fail validation on `CustomsCode` and on similar properties across the model, while 2-digit codes pass. All three allowed lengths should be accepted, and anything else should be rejected. Correctly formed declarations must not be flagged as invalid.

The pattern on `CustomsCode` is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The attribute is probably DataAnnotations' `RegularExpressionAttribute`, which takes the first match and requires it to start at index 0 and cover the whole value. For "12345" the engine stops at the first alternative that works, `[0-9]{2}`, and matches only "12". The length check then fails. So 5- and 8-digit codes are rejected, and only 2-digit codes get through.

I could reorder the alternatives longest-first, but that only works because of the attribute's length check. Any plain `IsMatch` consumer would still accept "123abc". Instead I wrap the pattern in `^(?:...)$`. That makes the engine backtrack into the later alternatives and says exactly what is meant, whatever validator reads it.

The same pattern is copied across many model files, so each one needs the same change. That includes the digit-length alternations for commodity codes and the station code `(\d{5})|(\d{6})`. Null and empty values are probably still skipped by the attribute, as they are now.

A test should accept "12", "12345" and "12345678". It should reject "123", "1234567", "123456789" and strings with non-digits.